Two places compute the FFmpeg shared-library folder and file names on their own: the native library loader, which only checks for avcodec, and the FFmpeg manager, which checks every required library. If the two drift apart, the manager can accept an install that the loader then rejects, or the other way round. There should be one definition of where the libraries live and what they are named on each platform.

The loader picks the first of the configured and managed FFmpeg paths whose "bin" (Windows) or "lib" folder holds avcodec. It builds the file name with its private AvcodecFileName, which takes the major version from ffmpeg.LibraryVersionMap["avcodec"] and formats it as a Windows dll, a macOS dylib or a Linux .so. FFmpegManager.HasFiles repeats the same folder rule using PlatformInfo.IsWindows, and has its own LibraryFileName for every entry in RequiredLibraries. The two platform checks rely on different sources, and the naming patterns are copied by hand. Nothing forces them to agree.

I'm turning the loader's helper into an internal LibraryFileName(name) that works for any library, and adding an internal LibraryFolder(ffmpegFolder). FFmpegManager then calls both and its copy goes away. I'm putting the helpers in the loader rather than the manager because it already sits next to FFmpeg.AutoGen's version map and is the code that does the actual binding. Indexing LibraryVersionMap with a name it lacks throws, so callers should only pass real FFmpeg library names, which I assume RequiredLibraries holds. The loader still probes only avcodec. A test should check the file names for a few libraries on the current platform, and should check that HasFiles and the loader accept the same folder.